The report header writes the version label into the HTML as-is, while the run time beside it is encoded. A label containing characters such as "<" or "&" then breaks or garbles the page. The label should be encoded and display literally, like the run time.

Right now the header cell passes the run time through __Encode. If _Context.Report.Version and its Label are both non-null, the Label is concatenated straight into the span after the two &nbsp; entities. The comment notes that this output is unencoded, unlike the run time. A label with markup characters is therefore read as HTML instead of text. The fix is to wrap Label in the same __Encode helper the run time already uses, and to rewrite the comment so it states that both values are encoded.

Other pages probably build the same header: the map renderer's version span and the standalone HTTP report writer. Those should get the same treatment. The HTTP writer uses its own HttpUtility.HtmlEncode, so I'll use that there. A test should render a report whose label contains "<b>&" and check that the output shows it encoded. The null checks stay as they are, so a null Version or Label still writes nothing.